Deleting a PABX entry with a non-numeric or out-of-range code makes the endpoint throw before any error handling runs, so the client gets a server error rather than a bad-request response. Another action silently swallows every exception and reports a generic BadRequest, which hides real failures. Malformed input should be reported as a client error, and genuine faults should surface.

Right now DeletePABX calls Convert.ToInt32(pCodigo) before entering its try block. A value like "abc" raises FormatException, and one too large for Int32 raises OverflowException, and neither is caught by the handler that follows. I want the conversion inside the try, with a filtered catch on FormatException or OverflowException returning BadRequest(). That filter has to come before the general catch (Exception e), or the general one would take these cases. Using Int32.TryParse would work too, but a filtered catch keeps the shape of the existing method. The V3 controller's DeletePABX has the same problem and needs the same fix.

The earlier action in this file has an empty catch that swallows everything and falls through to return BadRequest(). I'll make it rethrow, so real errors are no longer disguised as client mistakes. A similar empty catch in another controller needs the same change. Tests should check that a non-numeric code and an overflowing code each give BadRequest.